When a log-chunk reply from the GPS logger arrives late, the download asks for the same chunk again and both replies end up in the log, so data is duplicated. Each chunk should be stored once, and a late chunk should trigger only one re-ask.

In the ACK handler for log reads, every reply is split and its data is appended without checking which chunk it answers. When the wait for a reply runs out, the retry branch steps currentReadAdr back by packet_size and asks for the same chunk again. If the first reply then shows up late, it gets appended. The retry's reply that follows it is appended too, so the chunk is stored twice. The reply already carries its address in msg[2]. I compare that address with currentReadAdr minus packet_size, which is the chunk asked for last. If they differ, I return false and do not append. Returning false probably means the handler keeps waiting rather than counting the reply as acknowledged. A chunk that fails to parse is still dropped and counted as acknowledged, and that stays as it is.

The retry branch also needs retryCount reset to RETRY_COUNT. Without the reset, the counter probably stays exhausted and the chunk would be re-asked on every tick instead of once. To test this, the fake logger holds back the reply for 0x800 and delivers it together with the retry's reply about 250 ms later. The test then checks that the final rcd_adr equals the log length and that the read commands are exactly 0, 800, 800, 1000, 1800. It uses a four-chunk log so that the chunks after the late one are covered.